Tests built on the shared player test base cannot mix running commands with direct checks and marble setup. Each command batch wipes the captured output, so a test loses what earlier batches printed. Tests that need a marble at a given point and speed also repeat the same instantiate-and-set-velocity code. The new level-rule tests need both to work cleanly.

Today `Run` clears the output's string builder and then returns everything printed. `Play` starts the scene and hands back `Run`'s result. That works when a test runs one batch. The new tests interleave, though: they play a scene, drop a marble, run a few waits, assert, and run again. A clear inside `Run` throws away whatever `Player.Start` printed. So I am moving the clear into `Play`, before `Player.Start`, and have `Play` return the whole buffer. `Run` now notes the builder's length before its commands and returns only the substring from that point. The buffer keeps growing, and each call still reports just its own text. I am not clearing per call, because that would lose the start-up output that `Play` should return.

For marbles I am adding a static `Drop(x, y, vx, vy)`. It instantiates `Find<Shooter>().ball` at the point, sets the `Rigidbody2D` velocity and returns the `Marble` component. I am updating the gravity-switch test in `JobTests` to use it. Tests should check that `Play` includes what the scene start printed, and that a second `Run` returns only new text.